The networking manager that sets up casino rooms has picked up small bits of clutter. When it spawns the room objects, each one (casino, find-pair, quiz, English) gets a local that is first set to null and then assigned on the next line. There is also a stray double semicolon where a player's current room id is set on joining a casino room. None of this changes behaviour, but it makes the spawn code noisier than it needs to be. Tidy it so each object is created in one clear statement, and the room-join code reads cleanly, with no change in behaviour.

Right now the room-setup code in NetManager places four objects, for casino, find-pair, quiz (viktorina) and English. For each one it works out an isometric position from i, j, x_iso and y_iso and builds spawnPosition. Then it declares a GameObject local set to null, leaves a blank line, and assigns the result of Instantiate with that prefab and position. After that it sets the NetworkMatch matchId from network_id_room, calls NetworkServer.Spawn, and adds the object to new_room_casino.network_objectes. The null start does nothing, because the variable is overwritten straight away and is never read in between.

The fix is to declare and assign each local in one statement from Instantiate. I am keeping the four blocks as they are and not folding them into a shared helper, even though the repetition suggests one. A helper would change the structure of the method, and this pass is meant only to remove clutter. The variable names, the prefabs, the matchId guid and the order of the calls all stay the same.

Further down, where a player joins the casino room, the code assigns room_casino.network_id to ToggleSpisokRoom.current_room_id and ends that line with ";;". The extra semicolon is an empty statement, so removing it changes nothing. The lines around it, MinusPlayerInRoom before, then current_room_owner set to "casino", SkinHR visible, and SuccessChangeRoom, stay exactly as they are.

The same kind of cleanup is happening in nearby files at the same time. PanelPlayer drops prefab aliases and a "23+0" in a vector. CasinoObject drops a TryParse whose result is thrown away and a "stavka = stavka" self-assignment. PlayerMiniGame drops a needless ToString on the nick inside an interpolated string and interpolation on a constant string. In this file I am only removing redundant initialisation and the empty statement. I am not touching the spawn math or the matchId construction.

No edge cases come up here. Every removed piece is a dead store or an empty statement, so the compiled behaviour should be the same. A test, or more likely a manual play check, should confirm that creating a room still spawns all four objects at the same positions with the expected matchId, and that each one ends up in network_objectes. It should also confirm that joining the casino room still updates current_room_id, sets the owner to "casino", and calls SuccessChangeRoom.